Dock panels docked to the top slide in wrongly: the slide position starts at the host's edge instead of just outside it. Top and bottom slides also scale by the host's width rather than its height. Separately, clicking inside a panel that already has focus, or the panel simply receiving focus, re-runs the full focus routine. That causes redundant or unwanted focus handling. The slide should line up correctly for every dock side, and focus handling should happen only when needed.

The slide setter computes an offset `w` from `_DockPanelContainer.Width` times the percentage over 100, whatever the dock side. For Top and Bottom the travel is vertical, so it should scale by the container's Height. Left and Right keep using Width. The Top case also sets `this.Top = w`, which puts the panel at 0 when the value is 0 and the host's full width down when it is 100. The comment says the panel should sit just outside its edge at 0 and line up with the host at 100. So the top position needs to be `-this.Height + w`, mirroring how Bottom uses `this.Height - w`. I'm leaving Bottom alone since it already follows that pattern. A test should check that at 0 and 100 the panel lies just outside its edge and exactly aligned for each dock side, with a host that isn't square.

On focus, `OnClick` calls `Focus(true)` every time, and `OnGotFocus` calls it again. That probably re-enters or repeats the focus logic. I'll guard the click so it only calls `Focus(true)` when the panel doesn't already `ContainsFocus`. In `OnGotFocus` I'll just record `internalFocuse = true` rather than driving focus again. I still need to check that `OnLostFocus` and `Focus(bool)` agree with that flag.